The interval averaging miscounts samples at block boundaries. Sample times are built by repeatedly adding a step, so a time that should fall exactly on a block end comes out a hair below it. That sample is then averaged into the wrong block, or an extra tiny block appears at the end. Samples that land on a boundary should count toward the next block.

The averaging loop advances x by xStep per sample. The outer loop runs while x < intEnd, and each block takes samples while x < subEnd, where subEnd is intStart + interval clamped to intEnd. Because x is accumulated, ten steps of 0.1 give 0.9999999999999999 rather than 1. A sample that belongs at the start of the next block therefore still passes x < subEnd and is averaged into the current block. At intEnd the same drift can leave the outer loop running for one more, nearly empty block.

I will compare against the boundary minus a small tolerance of a thousandth of |xStep|. That is far larger than the accumulated error and far smaller than one step, so it only affects samples that should sit on the boundary. Rounding x or recomputing it from the index would touch more of the loop. The tolerance has to apply to both the outer and the inner condition, or the two loops could disagree. A test should pin down xStep 0.1 with an interval of 1 and check that each block holds exactly ten samples and that no trailing block appears. A negative step should also be checked, which is why I use Math.Abs.